The goods query code can list goods, but it cannot list a single good's batches. Screens that pick a batch for a good need that list, filtered either by the batch itself or by the purchase (buy-in) line the batch came from. They also need a second view that shows one row per batch number, with stock and retail stock totalled. Without these, each caller has to write its own SQL. There is a smaller annoyance too: the goods list lookup forces callers to pass a sort order even when they have none to give.

Today the goods query class has GetList(query, order) and a paged variant. Both build SQL by appending the caller's filter and order fragments. Nothing in the class reads jxc_good_batch. I want two batch lookups for one good. Each lets the caller filter on batch columns (alias bt) or on the buy-in line (alias bl, from jxc_trd_buylist matched on GoodCode and BatchNo). The join has to be a left join so that batches with no buy line still show up. The join also causes the main trap: several buy lines can share one batch number, so one batch comes back several times. The plain list therefore selects distinct bt.* and returns only batch columns.

The summed view brings the same trap back in a worse form. If I grouped the joined rows directly, StkQty and RetailsStkQty would be multiplied by the number of matching buy lines. So I keep the distinct batch query as an inner table, alias it bt again, and group outside it by GoodCode and BatchNo. Outside, I sum the two stock columns and take max of UsefulDate and MftDate. Both lookups share a private BatchSql helper that takes the select head, the filter, a tail, and the order. The tail is what lets the closing parenthesis and the group by sit before order by. This avoids duplicating the string building.

GoodCode goes in as the ?GoodCode parameter. The filter and order stay as raw fragments, matching how GetList already works, and a null or blank value is simply skipped. In the summed view, an order clause can only name the outer columns, not bl columns. Callers need to know that. I also give GetList's order parameter a default of "" so existing two-argument calls keep compiling.

JXC_Good_Batch probably needs properties matching these columns, and the calling forms still need a look. Tests should check four things: a batch matched by two buy lines appears once; the summed stock is not doubled; rows with the same batch number are totalled; and blank filter and order strings produce valid SQL.